The test mode screens refer to the notice's "no answer yet" state and to help variants by names that differ from screen to screen, for example Nothing, Wait, None and NotDecided, or NumberSelect. These names need to line up with the names the notice and help types actually define, so that the scenes agree and build against them.

In this screen, the yes/no prompt waits with a WaitUntil until DecidedAnswer differs from Answer.Nothing. OnChangeMenuOn shows HelpType.NumberSelect for the "ExtraPaseli" entry and SelectExecute for the others. Other screens compare against Wait, None or NotDecided for the same idea, so the enum names have drifted. The fix is to use one name, Answer.NoAnswer, everywhere, and NumberChange for the number-editing help. I'm not going to add aliases to the enums, because that would keep the inconsistency alive.

The logic stays the same: the coroutine still blocks until Yes or No is chosen, and the ExtraPaseli condition is untouched. I probably still need to check that NoAnswer is the value the notice resets to when a prompt starts. If it isn't, the wait could pass at once. A test should start the prompt and confirm the coroutine stays suspended until an answer is set. It should also confirm that ExtraPaseli shows the number-change help.